On first start the app shows a generic loading screen before the login-or-register prompt, and it never picks up the Galsaren config's colours. The loading screen on later starts should use the config's colours, so branding is consistent from the first frame.

Today the first-start test waits for "Join Galsaren Rewards" and then asserts that the captured screen still contains "Loading...". That pins down a plain loading screen that knows nothing about the config. What I want is for the config's colours to be remembered once it loads, so the next start can draw its loading screen with them. Persisting them in the Plugin.Settings store under DataHome seems the natural place, since that store already survives between starts. The app code that writes the colour probably still needs a look and a change so it does this.

In the test I stop asserting on "Loading..." and instead read settings.json from DataHome/Plugin.Settings after the prompt appears. I assert that it contains "#2E7D32", the config's green. I also rename the test to match. The existing checks stay as they are: Cancel leads to a menu showing "<Instagram>" and "GALSAREN".